Loading a contractor by ID currently throws a not-implemented error ("issue 6"), so any screen or process that needs to pick a contractor fails. It should read the contractor's name from the database and keep the loaded ID and name available. When the ID does not exist, it should fall back to an empty state of ID 0 and an empty name.

Today CLKontrahent.ZaladujKontrahenta only throws NotImplementedException("issue 6"), and the class has no way to expose the contractor it was asked to load. I want static properties for the last-loaded contractor, Kontr_id and Nazwa, each with a private setter so only the loader can change them. Nazwa should start as an empty string rather than null. The other pieces of issue 6 go through Polaczenie, so I'll use Polaczenie.Wartosc with a parameterised select of nazwa from kontrahenci by kontr_id. A single scalar is enough here, and I don't need a full table.

The main edge case is an unknown ID. If Wartosc returns null, I reset to 0 and an empty name instead of keeping the requested ID. That way callers can tell that nothing was found, and no stale value is left behind. The System using is no longer needed, so it gets replaced by SelroTro.Zwrotnica. A test should cover both paths: an existing ID fills in the ID and name, and a missing ID after a successful load clears both properties.